When a material is added through the data screens, its factor, rest, layer and group columns are saved empty. Materials created through the Material code or the material import get defaults for these instead, and code that later reads these columns expects values. Loading the materials table can probably also fail or misbehave because MST_QTY is typed as a number but likely does not come back as one. A new material made in the data screens should be stored with the same defaults as the other paths, and the materials table should load cleanly.

The typed MATERIALS table declares its columns with AddColumn but gives none of them a default. A row added through a bound grid or screen therefore starts with DBNull in MAT_FACT, MAT_REST, MAT_LAYER and MAT_GROUP and is written to the database that way. The Material code and the material import set these explicitly: factor 1, rest 0, and layer and group 268435456 × 15. Setting them once as column defaults on the typed table covers every screen that adds a row through it. The alternative is a TableNewRow handler or separate code in each screen, which would have to be kept in step with the other paths, so I want one place. The default values need the right CLR types: decimal literals for factor and rest, and a long for layer and group because 268435456 × 15 does not fit in an int. I still need to check that those two columns are declared with a type that accepts that value.

MST_QTY is declared as decimal. The value the materials query returns for it is probably text, so filling the table or reading the row through the decimal property goes wrong. I will make the column and the MATERIALSRow property string. Any code that reads MST_QTY as a decimal then has to be found and changed to parse the string or to stop treating it as a number, and the compiler should point to those places.

A test should open the materials screen from FormData (the new DataScreensTests do this through the screen's own buttons), add a material without touching these fields, and read the row back from the database. It should expect MAT_FACT 1, MAT_REST 0 and MAT_LAYER and MAT_GROUP 4026531840, and show that loading the table with MST_QTY present raises no error.